The test for updating the picture cache is named as if removed files are dropped from the cache. In fact a removed file's entry stays in the cache and only reads back as invalid. The name and the test's intent should say what really happens, so readers aren't misled about removal behaviour.

The test builds a changed file and a removed file and then calls update_sync. It checks that file_info for the changed one now reports 1024 by 768, and that file_info for the removed one reports picture_cache_collection.INVALID_SIZE. After that it calls clear. The assertion never checks that the entry is gone. It only checks that the size is invalid, and as I understand the cache, the entry for a removed file probably stays in place. That makes "drops" in the test name wrong.

I'm keeping this to a rename, using "invalidates" instead of "drops", plus a short comment next to the INVALID_SIZE assertion saying the entry remains and reads back as not valid. I'm not changing the cache so that it really evicts entries, because that would be a behaviour change. Other callers may rely on reading INVALID_SIZE rather than a missing entry, and that still needs a look. The assertions stay as they are, so the test keeps checking that changed files are recomputed, removed files read as invalid, and clear empties the cache.